In this ramp-building method, the local that holds the result of Utils.IsPolylineClockWise is named `counterclockwise`. That name says the opposite of what the value means, and a comment is needed just to warn readers about it. The name should match the value, so the sign flips for direction, side borders and perpendiculars read correctly. The geometry must stay exactly as it is.

Right now the method stores Utils.IsPolylineClockWise(poly) in a bool called `counterclockwise`. It then negates directionFactor and rotationDirFactor when that bool is false. It does the same for angleSideBorder, sideBorderNormal and the perpendicular vector used when building along p0/p1. The comment admits the name is kept while the value is the clockwise result. Anyone reading `!counterclockwise` will think it means "clockwise", when it really means "not clockwise". That invites wrong edits, especially since the comment says CreateDumpRamp and CreatePitRampUpDown negate on true instead.

I am renaming the variable to `clockwise` and changing every use that reads it. I am not inverting the value and the conditions, because a rename alone cannot change behaviour. Each `!clockwise` branch runs in exactly the same cases as before. I am keeping the part of the comment that warns about the convention differing from the other two methods, and dropping the sentence that apologised for the name. I still need to check that no later use of `counterclockwise` in this method remains beyond the spots I know about, or it will not compile. A test should confirm that ramp output is identical for both a clockwise and a counterclockwise polyline.